Detecting the node class name from a JSON export never works. Input in the documented form, such as {"cms_menuitem":..., should give cms.menuitem, but no class name comes back. JSON exports should resolve their class the same way XML exports already do.

In the JSON branch of the class-name lookup, the code takes the first double quote with IndexOfCSafe and only accepts it if endIndex > 1. For the expected form {"class_name":, that first quote is the opening one at index 1. The check therefore always fails and no class name is produced. Even if the check passed, Substring(1, endIndex - 1) would begin at the quote rather than at the name. The fix is to search for the closing quote starting at index 2, require endIndex > 2 so the name is not empty, and take Substring(2, endIndex - 2) before turning underscores into dots.

Whitespace between the brace and the quote still yields no name, as before, so I will reword the comment to describe the new search. Moving from IndexOfCSafe to a plain IndexOf with a start index means inputs shorter than two characters need a look, since a start index past the end may throw. The test should add a JSON case, {"cms_folder":{"NodeName":"a"}}, that must give cms.folder, alongside the two XML cases.